Verifying a saved meter or Zero Cal Box value against a fresh read wrongly passes when the saved value is far above the read one, such as 200 against 100. Both directions should count as a mismatch, so bad saves are not accepted as good.

Today areEqual computes a percentage ratio between f1 and f2, with a branch that uses f2/f1 in one case, and passes whenever that ratio is at least acceptedRatioPerc (default 99.8). There is no upper limit. A too-small value fails, but any larger value passes. So 200 against 100 is taken as equal, and the save-and-verify steps cannot catch an inflated value.

I will keep the single ratio and add an upper bound of 10000 / acceptedRatioPerc. This mirrors the lower bound, so f2 must also be at least acceptedRatioPerc percent of f1. It is the same check run in both orders, and it avoids bringing in a separate absolute tolerance that would change meaning near zero. With the default, the limit is about 100.2 percent, so 100.1 against 100 still passes. The summary comment needs rewriting, since it now calls the test one-sided.

A test should pin three cases. First, 100.1 against 100 passes. Second, 200 against 100 fails. Third, 1 against 0 fails, since a zero read must never match a nonzero saved value.